Checking a permission through UsuarioTienePermiso means spelling out both recursion flags every time, even though nearly every caller wants recursive lookup in both the company structure and the management unit. Callers should be able to pass only the permission name and entity and get full recursion by default.

Today the public UsuarioTienePermiso overload requires nombrePermiso, entidad, recursivoEnEstructuraEmpresa and recursivoEnUnidadDeGestion. Only unidadGestion already defaults to null. It forwards everything, plus CallerUser.ID, to the overload that takes a user ID. Because the two booleans have no defaults, every call site has to repeat the recursion choice. The same kind of cleanup is happening elsewhere in the BL, for example estructurasLoaded on GetCategoriasDeUnidadGestion and the filters on GetFacturasCompra. So I am defaulting both flags to true, which seems to be the common case, rather than adding another overload. A new overload could become ambiguous with the existing user-ID one.

Existing callers that pass explicit values keep compiling and behave the same. The inner overload with the user ID stays unchanged. C# requires optional parameters to come after the required ones, and here they do, ahead of unidadGestion. I should still check that no other overload becomes ambiguous when only the name and entity are passed. A test should pin down that the two-argument call gives the same result as passing true for both flags explicitly.